Some code refers to members of this record/event type enum by short names: SysBit, Sys, Tm, StTmC, StTm and Log. The enum has no such members, so that code does not build. Those names should be accepted as the existing kinds, without changing any stored value or the Length count.

The enum today ends with Length, which the comment says must stay the last member. The short names are wanted as synonyms, not new kinds. EvtGps, Evt, TelemDataFloat, Telem2DataGps, Telem2Data and LogString already exist. I add each short name with an explicit value equal to its existing member and put them after Length. Because their values are explicit, they do not shift Length or any other numbering. Making them separate new kinds would change what loops bounded by Length cover and could break stored data, so explicit aliases are the right form.

One edge case is the text lookup. The new ToText extension resolves the field through value.ToString(). For a value that two names share, which name ToString returns is not specified. So the displayed text can come from either member's EnumText. I should check that each alias text reads the same as its original, or at least that both are acceptable. Any code that walks Enum.GetValues or GetNames will now see duplicates, and that probably needs a look. A test should confirm that each alias equals its original member, that Length is unchanged, and that ToText returns an acceptable text for those values.